The abstract base model exposes more than it should: duplicate enum names for existing states, a count setter open to subclasses, and an overridable instruction lookup with an unused tab argument. Narrow this so behaviour cannot quietly drift between subclasses.

In AbstractModel, the enum near the top carries Pause and Stopped, which just equal Paused and Idle. These are second names for the same values. setInstancesCurrentCount is Protected, so any subclass can rewrite mInstancesCurrentCount. getInstructionText is Overridable and takes an optional tabName it never reads. It always returns Translator.lookupDict(getDescId()). I plan to drop the two aliases, make the setter Private, and make getInstructionText non-overridable with no parameter. Subclasses then vary the text only through getDescId, which stays Overridable.

I prefer this to deprecating the aliases or keeping tabName as an ignored parameter, because both leave the same traps in place. Any caller that uses Pause, Stopped or tabName, and any subclass that writes the count or overrides getInstructionText, will now fail to compile. I still need to search for those. Tests should check that getInstructionText still returns the lookup for getDescId.